When the global leaderboard is on screen and a friends leaderboard load is requested, the board should fetch the friends results online. It should then show only those rows. Today it may show the cached global list instead, and rows from the earlier update stay in the content.

The provider keeps global and friends results in one leaderboardsList. Its cache check looks only at unsynced, loadFromCacheIfAvailable and a non-empty list, so a friends load right after a global load hands back the global rows. On the view side, a new batch replaces the items array without despawning the old rows, so children pile up under the content transform. Hiding destroys the rows but keeps the array, which is why the existing test checks Rows(content)[0] == null. I mark which kind the shared list holds instead of splitting it into two caches. Each load path then serves the cache only for its own kind. The view despawns before each batch and forgets items after despawning, so that earlier assertion becomes Assert.Null(Rows(content)).

The new test shows the global board and then calls LoadFriendsLeaderboards. It pins the friends rows, Bob, Cat and Me at rank 4. It also checks that the content has exactly three children, which catches leftover global rows. I run frames after each step, probably because destroys land at frame end.